Several small helpers misbehave and the tests do not catch it. RemoveUnsafeTags should drop event-handler attributes and script URLs inside a tag, even when a quoted attribute contains ">", and must leave ordinary text between tags (such as "on=1") alone. DravaTorUser.RemoveUnsafeTags should behave the same way. GetTempPassword should return a different value on each call, even two calls in quick succession. Files.Size should report the real length of a file that another reader holds open. Two Dbf.Write calls running at the same time should each produce a file with its own rows.

For the temporary password, GetTempPassword builds the text it encrypts from the caller's string plus DateTime.Now. Two calls in the same clock tick with the same argument therefore encrypt the same input and give the same result. Customer.Register used to assign one call to both loginname and password when no email was given or the login name was taken, so the two were equal in those cases. I plan to fill 16 bytes from RNGCryptoServiceProvider and append them in Base64 instead of the time. Register then calls GetTempPassword separately for each value. The test calls GetTempPassword("x") twice back to back and expects two different strings, which fails under the clock-based input.

Files.Size opens the file with FileMode.Open and no access argument, which asks for read/write access. It fails, and returns 0, when the file is read-only or when another stream holds it with FileShare.Read. I will open it with FileAccess.Read and FileShare.ReadWrite, because all it needs is the length. The comment that 0 means "cannot be opened" will then say "locked for reading". The test holds a.txt open with FileShare.Read while calling Size and expects 6, the length written earlier. It has to sit before Files.Delete removes that file.

For RemoveUnsafeTags, the expected outputs define the behaviour. Given `<p title="a > b" onclick="show()">on=1</p>`, the onclick attribute disappears and leaves a space before the closing bracket. The quoted ">" in the title does not end the tag, and the text "on=1" between tags is kept. A "javascript:" prefix in an href is dropped. I expect the current scan is probably not quote-aware, or matches outside tags, so I still need to check it. DravaTorUser.RemoveUnsafeTags should probably delegate to the Html version so the two cannot drift apart. A short case asserts that.

Dbf.Write probably keeps per-write state in a shared or static field, so two parallel writes mix rows. Which field it is still needs a look in the writer. I will move that state into the call so each write owns its buffers and counters. The test adds 5000 rows to the one-row table and writes two files through Parallel.Invoke: the full view and a view filtered to QTY < 100. Reading them back must give 5001 and 101 rows. Large row counts make the overlap likely enough for the test to catch it. Other fixes go in alongside these and have tests in the web test file: Logout expires the "ID" cookie, and SaveActivity closes its connection in a finally block.